When the add-fields view for a 3D map report opens, the rows do not show which maps are already on the report. The presence indication only works after a later reload, so users can add duplicate maps. The rows should reflect the report's existing maps as soon as the view appears.

In the constructor, the map rows are loaded first. Only after that does the loop over Map3DReport_Manager.GetMap3DReportFields(map3DReport) fill map3DIDsOnReport, skipping IDs it already holds. The existing comment even notes this order. So the first row load runs against an empty ID list, and no row is marked as present until something later triggers a reload. The simplest fix is to call LoadSwatMap3DObslistWithSelection(StartDate, EndDate) once more after the loop, and to reword the comment to say why the second load happens.

I could move the earlier loads below the loop instead. But they sit among the date setup, and that setup probably feeds StartDate and EndDate, so changing their order is riskier than one extra load. The method ignores its parameters and reads the current properties anyway. A test should build the view for a report that already has fields and check that the matching rows show as present right away.